In the report page's data query, the two boundaries of the one-day window are held in variables called d1 and d2. Someone reading the SQL has to work back through the date arithmetic to learn which is the start and which is the end. Separately, the grid's sort handler calls ToString() on e.SortExpression, which is already a string. I want both spots tidied so the query builder and the sort handler read plainly. Behaviour must not change at all: the same time window, the same filters, and the same sorting.

The query method takes the date the user entered and steps back one day, then appends 20:00:00 to get the lower bound. It parses that value again, adds one day, and formats it as yyyy/MM/dd HH:mm:ss to get the upper bound. Both values are spliced into the where clause on create_date. The lower bound is inclusive with >= and the upper bound is exclusive with <. So the window runs from 20:00 on the previous day up to, but not including, 20:00 on the chosen day. That is probably a shift-based reporting day. The names d1 and d2 hide all of this, so I want to rename them startTime and endTime.

A rename touches four places: the declaration, the line that builds startTime, the line that builds endTime from startTime, and the two to_date calls in the SQL. I will keep the formats exactly as they are. The Oracle mask 'yyyy/MM/dd hh24:mi:ss' has to keep matching the .NET format strings, and the inclusive/exclusive pair has to stay as it is, or rows at the 20:00 boundary would be counted twice or lost. I will also leave the concatenated query and the EscapeSql-wrapped filters untouched. Turning the query into a parameterised one would be a larger, separate change, and this pass is meant to carry no behavioural risk.

In gvData_Sorting, e.SortExpression is already a string, so the ToString() call does nothing. If the value were ever null, ToString() would throw, while the plain property just passes null on to IsSortableColumn. How IsSortableColumn deals with null still needs a look. In practice the GridView probably always supplies a non-null expression for a sortable column, so nothing observable changes. The check against gvData.Attributes["SortExpression"] that toggles the direction stays the same.

No test should see any difference. The same input date should give a window from 20:00 on the previous day up to, but not including, 20:00 on that date. A row stamped exactly at the lower bound should be included and one stamped at the upper bound left out. Clicking the same column twice should still flip the sort direction.